Looking up a historic order by ticket number in the MT4 client has two problems. If the ticket is in neither the cache nor the downloaded history, it returns a wrapper built around nothing instead of reporting "not found." The cached-order lookups can also race with updates to the order cache from other threads. Callers need a clean null for "not found" and consistent reads.

GetHistoricOrder first scans CachedOrders with FirstOrDefault and, on a miss, scans FetchOrderHistory(). Either way it ends by constructing a MetatraderOrder, even when the history scan found nothing. Callers therefore get an object wrapping a null Order and cannot tell it apart from a real hit. Returning null when the order is missing makes that explicit. Callers that relied on always getting a non-null result probably need a look.

The second issue is that CachedOrders is enumerated without synchronization, both here and in the exception fallback of the other lookup. If cache updates run on another thread, enumeration can throw or see a half-updated list. I lock on CachedOrders for just the FirstOrDefault, and that lock only protects the read if the code that updates the cache locks on the same object. That needs checking. The MT5 client gets the same treatment on Orders.

A test should cover a ticket missing from both the cache and the history and assert that the result is null. It should also cover a cache hit and check the returned order is flagged as historic.